The XML merge code in the messages class is hard to read. Local variables are named `stream` even though one is an XML text reader over the input file and the other reads the schema. A loop index is called `count`, which reads like a total. The schema-add call also carries a `(String)null` cast that adds nothing. I want clearer names and less noise, with behaviour left exactly as it is.

In the file-name overload of `MergeFromXML`, an `XmlTextReader` is opened, DTD processing is set to ignore, the resolver is cleared, and the reader is passed to the `XmlReader` overload. That overload opens `GetSchema()` into another local that is also called `stream`. It hands that local to `settings.Schemas.Add` with a `(String)null` namespace. Two locals named `stream` that are really readers, in methods that sit next to each other, are confusing. I will rename the first to `reader` and the second to `schemaReader`, so each name says what the object is.

The fallback-language loop indexes both `languages` and `nodes` with `count`. That collides in meaning with `nodes.Count`, so I will rename it `index`. The `(String)null` cast can probably go, because passing a plain null as the namespace looks unambiguous. I still need to confirm that the compiler resolves `Schemas.Add(null, schemaReader)` to the string/`XmlReader` overload without ambiguity.

Nothing about the logic changes. The DTD setting, resolver, validation settings, using-blocks and the language lookup all stay as they are. The same kind of noise cleanup is happening in the Guid and int converter classes, where redundant casts on `Guid.Parse`, `Int32.Parse` and the nullable returns come off. No new tests are needed. The existing merge tests should still pass, including a valid document merging, an invalid one failing schema validation, and fallback languages coming out in document order. A successful build confirms the overload resolution.